The bulk "send invoices to finance" screen is out of step with the rest of the invoice module. It still refers to the old action dataset row type and the old names for the date-range kinds and dialog results. The other browsers and bulk screens now use the shared names: Voucher, Due, Fulfilment and Completion for dates, and Initial, Success, Aborted, Deleted and Changed for results. The screen should build against these names. It should pick up the focused and selected invoices from the grid, and it should report finalisation outcomes the same way the other screens do.

This form binds its grid to `invoiceToFinanceBrowserDataSet`, but every place that reads a row treats it as `InvoiceToFinanceActionDataSet.InvoiceRow`. The `Id` getter and the `InvoiceFileId` getter use `as` casts. If the row's real type is the browser dataset's row, those casts quietly give null, so `mId` stays 0 and no file id comes back. The validation code clears `FinalizationNeeded` in a `foreach` with an explicit element type, and that loop would throw instead of returning null. The selection loop then flags rows through another `as` cast and would mark nothing. The finance-input loop also casts `selectedRow.dr` to the action row four times. Every one of these should name `InvoiceToFinanceBrowserDataSet.InvoiceRow`, the type that actually sits behind the grid.

The second issue is the enums. The neighbouring browsers and bulk forms are being moved onto one shared set of names. `InvoiceDates.Value` now has Voucher, Due, Fulfilment and Completion. `RecResults` now has Initial, Success, Aborted, Deleted and Changed. This form still uses ContractDate, InvoiceDate, VoucherDate and FulfilmentDate, along with None, RecOK, RecFail, RecDeleted, RecNoData and RecDataChange, and those probably no longer exist. I am renaming in place and keeping the control flow. I am not adding local aliases or a translation layer, because the sibling forms already switch directly on the shared names and this form should read the same way.

The date switch needs care. I am mapping the four cases in their current order: ContractDate becomes Voucher, InvoiceDate becomes Due, VoucherDate becomes Fulfilment, and FulfilmentDate becomes Completion. That mapping is positional, not by meaning. Before I settle it I still need to check that each case body fills the filter that matches its new label. For example, the Due case should actually set due-date bounds. The combo box is probably populated from the same enum, so a mismatch would silently filter on the wrong column, not fail.

For results, the starting value becomes `Initial`, both for the bulk run and in `InvokeDetailDialog`. A clean pass through the selected rows sets `Success`, and the catch block sets `Aborted` and appends the invoice number to the error text. In `InvokeDetailDialog`, the reload guard compares against `Initial`. The switch handles `Deleted` by clearing `Id` and `Success` by restoring focus through `SetPrimaryKey`. The method's return value now means "result was Success". In `StartFinanceInput`, three cases produce error text. A missing invoice row used to report RecNoData and now reports `Deleted`, because the shared set has no no-data value and a vanished row is effectively deleted. A null database timestamp reports `Deleted`. A timestamp mismatch reports `Changed`. The null check still runs before the timestamp comparison, so a removed invoice is reported as deleted, not as changed.

Edge cases: the selection loop still skips group rows and invalid handles, because `GetDataRow` returns null for them and the `as` cast keeps that null. A focused group row still leaves `Id` at 0 and `InvoiceFileId` at whatever the fallback branch returns. Other forms in the bulk-operations and browser namespaces are being brought onto the same names at the same time. Some of them also get new using aliases and an extra argument to `InvoiceUtil.GetDefaultClientNoId`, so this form should build alongside them without further work.

A test should check several things. Focusing a data row yields its real `Id` and `InvoiceFileId`, not 0. Selecting several rows sets `FinalizationNeeded` only on those rows, and it clears the flag on rows that were selected earlier. Each date-range kind fills the intended from and to filter. A successful batch returns `Success`. A missing invoice yields the text for `Deleted`, and a stale timestamp yields the text for `Changed`.